The test suite reads float values out of simulator records in several different ways. Some test classes each carry their own private helper that skips the 4-byte header and indexes by value position. Other tests inline BitConverter.ToSingle with hand-computed byte offsets such as 4 or 4 + 4 * i. That duplication makes the record layout easy to get wrong and tedious to change. I want one shared way for every test to read "the Nth float after the header", so all tests read records the same way and the layout lives in one place.

Right now this test class has a private static At(byte[] Record, int Value) that returns BitConverter.ToSingle(Record, 4 + 4 * Value). Another test class has a private copy with the same body. Several more tests skip the helper entirely and write BitConverter.ToSingle(r, 4) or BitConverter.ToSingle(Record, 4 + 4 * i) inline. All of these encode the same fact: a record has a 4-byte header and then a run of 4-byte floats. It is spelled out in many places, though, and the inline forms make the reader work out the offset arithmetic.

FormHost is the shared harness every test already goes through. It builds outgoing records with its static Record(byte Code, short ID, params float[] Values), which starts from the bytes 14 and Code. The reading side of that format belongs next to it. So I'll put a public static At on FormHost with the identical body and a short doc comment about the header. I'll delete the private copies in this class and the other one, and point every call site at FormHost.At.

I'd rather not make it an extension method on byte[]. That would attach record semantics to every byte array in the test project. A member on a shared base class isn't an option either, because these classes get Host injected through the constructor rather than inheriting anything. A plain static on FormHost matches how the tests already call FormHost.WaitFor and FormHost.Record.

The conversions need care so behaviour stays the same. BitConverter.ToSingle(r, 4) is value index 0. The Enumerable.Range(0, n) selections over 4 + 4 * i map directly onto At(Record, i). The lambda lock (Host.SimulatorRecords) check with r[1] == 98 keeps its code check and only changes the float read. The length assertions of 40 and 28 bytes stay as they are. They are independent of At, and they are what guarantee the indexed reads stay in range: 9 floats plus the header is 40, and 6 floats plus the header is 28. At does no bounds checking of its own, so a short record throws the same ArgumentException as before. That is acceptable for tests. Every call in this file — the SetTarget angles, the StepMove/EndMove X checks, the replay position and the HTY5 Pos_X comparison — keeps its index unchanged.

Nothing new needs a dedicated test. The existing assertions already exercise At at index 0, index 1, index 3 and across full ranges of 6 and 9 values. Because the computation is byte-for-byte the same, the suite should pass exactly as before. Any failure would point at a mistranslated offset at a call site. I should also search the rest of the test project for any remaining BitConverter.ToSingle calls on records and convert those too.